Showing a card's property-effect info always needs an open callback and a close callback, even when the caller has nothing to do on either. Callers that only want the info popup should be able to leave both out, as they would for a plain display.

Right now ShowCardInfo_Effect takes an InfoType, a Transform, the CardPropertyEffect, and two required delegates: an Action for the start and an Action<bool> for the close. It converts the transform's world position to UI space with World2UI on canvasUI and passes everything on to combatCardInfo.ShowCardInfo_Effect. A caller that has no use for the callbacks has to write null, null explicitly. Probably some new callers, maybe in the network-driven combat flow being added, just want the popup.

The smallest fix is to give both delegates a default of null. I am not adding an overload, because an overload would duplicate the World2UI conversion and the forwarding call. Existing callers that pass both arguments keep compiling and behave as before. I still need to check that combatCardInfo.ShowCardInfo_Effect handles null begin and close events without throwing, probably with null-conditional invokes. A test should call the method with only the first three arguments and confirm the popup opens and closes cleanly.